The client's traffic accounting goes wrong in three cases that the tests do not yet cover. A short command that arrives split across several tiny packets is not pieced together, so its protocol is judged from the last fragment alone. A session whose TCP connection has ended keeps its bytes in the report indefinitely. When the data files are missing, the weight estimator fails, and an HTTP GET can fail in the file-type guess. Totals should stay correct in all three cases, and the tests should prove it so these bugs stay fixed.

Today the analyzer handles a packet of 45 bytes or less by copying its payload into the session's `packet` buffer and scoring that buffer. The copy always goes to offset 0, so each new fragment overwrites the one before it. When the buffer has to grow, a fresh `new byte[]` replaces it and the data gathered so far is lost. The `fragment` counter still goes up, but the buffer no longer matches it. So "HE" followed by "LO" is scored as "LO" plus leftovers. The fix is to copy at `s[index].fragment` and to grow the buffer with `Array.Resize`. That is a small change in the analyzer. The test has to make it visible: the second SMTP session should send HELO as two packets, "HE" and "LO", rather than one whole line. Each packet is 42 bytes long, which keeps both on the fragment path. The expected byte count becomes two headers plus four payload bytes, and the session should still stay uncertain and be counted as SMTP by the server.

The second gap is stale sessions. The existing test shows that a closed HTTP session reports again on its next packet and its totals keep adding up. It does not show what happens once a connection has actually gone from the system's table. I want a session whose connection is gone to be dropped, so its bytes leave the report. Doing this probably means some periodic pass over `s` runs alongside `Analyze`. That is why the analyzer's session handling now runs under `lock (s)`. I still need to look at how the drop itself is wired and check that it takes the same lock.

For the test, I have to be able to close one particular client connection on demand. Right now the helper that opens the connections keeps only their local ports and throws away the `TcpClient` objects. I will keep them in a static dictionary keyed by port. That also keeps them from being collected and closed early, which would otherwise make the test flaky. To make the entry disappear quickly, I set a `LingerOption` of true with a timeout of 0 before `Close()`. This should reset the connection rather than leave it waiting in TIME_WAIT, which could keep it in the table for a long time. The report should then drop back to the HTTP total plus its extra packet and the plain mail total, with the HELO session gone. I will take the closed HTTP session's behavior from the earlier check, which reports again on its next packet, and not assume anything beyond that.

The third case is missing data files. When `WeightEstimate` cannot read its configuration, the catch block raises an event, but `m_ProtocolType` may be left in whatever state the failure reached. I want it reset to a single slot so that only the built-in, non-custom entry remains. The GET check that guesses a file type also indexes `m_FileExt["HTM"]` without checking for the key, which throws when the table is empty. Guarding it with `ContainsKey` lets the file type stay 255.

The new test changes the current directory to a fresh, empty temp folder so nothing can be loaded. It scores a GET line, then asserts one zero weight, a protocol list of just "Others", and a file type of 255. It restores the directory in a `finally` block so the other tests are not affected. The test needs `System.IO` for this.

There is one more change that is unrelated to accounting. The raw socket on Windows has to be opened with the IP protocol and set to `ReceiveAll`. That lives in the entry point, and these tests do not touch it.